Two ally-reward tests each set up the same starting state inline: a fresh campaign with map 1 complete, sitting on the ally reward's options layout. The duplicated setup can drift apart. One shared, documented way to reach that state is wanted, so every ally-reward test starts from the same place.

Right now AllyRewardCaptionsNameTheAllyOnEachVisitAndReleaseTheOnesTheyReplace and BackOnTheAllyRewardGrantsTheAllyAndGoesOnAsContinueDoes both set up the same state. Each goes to the main menu. Inside TestGame.Run, each calls KillSwitch and starts campaigns.Campaigns[0], then sets CurrentMap.Complete to true. Then it triggers a TransitionInstant to "RewardAllyOptionsLayout_01". Finally it asserts that StepUntil reaches that layout within 300 steps, with Describe() as the failure message. Only the back-button test explains why Complete is set. The copies already differ slightly, since one names the transition type in full and the other does not.

I'm moving this setup into a static helper on TestGame, next to ToMainMenu, and calling it from both tests. The explaining comment about the dismissed map-complete card goes into the helper. The back-button test still needs its local campaigns reference, so it keeps that after the call. It still steps 30 frames as before. The caption test's assertions stay exactly as they are. Both tests should still pass unchanged, which shows the helper reproduces the old setup.